The gallery module's code-behind is hard to read and search because several members carry misspelled or meaningless names. Examples include the misspelled portfolio drop-down file field, the "enable upload" and "allow fullscreen" settings, and the Facebook and Pinterest helpers. A vague counter and a flag named in another language add to the confusion, and the thumbnail-grid paging handler still has a designer-default name. I want these members to have correctly spelled, descriptive names, with the module behaving exactly as it does now.

Right now the control initialises `ProtfolioDDMFile`, `SomeCounter` and related fields in its constructor. The thumbnail paging handler is `GridView1_PageIndexChanged`, and a comment in the category click handler refers to it by that name. The upload check reads `lightboxGallerySettings.EbnableUserUpload`. None of this is a logic bug. The names are typos like "Protfolio", "Ebnable", "Fullscren", "Facbook" and "Pinterst", placeholders like `SomeCounter` and `GridView1`, or names whose meaning is unclear, like `procitano`. Each misspelling is repeated wherever the member is used.

I'll rename the members directly rather than keep the old names as forwarding aliases. These appear to be fields used only inside the module, so aliases would keep the typos alive. I still need to check for any outside consumer. The renames span the settings class (`SSSettings`), the shared base fields, the settings loader and this control, so every reference has to move together. I'll also update the comment that names the paging handler. The XML node names the loader reads, such as "EnableUserMedia", "AllowFullscreen" and "PortfolioDDMFile", stay the same, so existing saved settings keep loading.

The risky part is code the compiler won't catch. The paging handler is probably wired through an `OnPageIndexChanged` attribute in markup, and the public fields may be written out in .ascx expressions. Stale names there would only fail when the page compiles at runtime. So I'll search the markup as well as the C#. To verify, I'll build, then load a gallery page and page the thumbnail grid after opening a nested category. I'll also confirm that an upload setting of "false" still hides the upload link and that the portfolio menu image path still resolves.